The guest tests cover a sofa guest only on the happy path, where it is served on the sofa and returns to its room. Two cases have no coverage. One is a sofa guest whose patience bar runs out on each request in turn. The other is a guest that begins asking just as the player has already set off towards its sofa; it should still be served there and raise no exceptions. The upgrade test also never checks that a food counter's upgrade level is recorded on the counter itself. These behaviours need to be pinned down so regressions show up.

Right now the only sofa test builds its own scene inline. It starts level 3, queues one guest with the orders Food4 then Food6, and checks it into room13 with its bag. It then confirms that the guest sits on the sofa for Food4, fills sofa1_request_customer, and walks back to "way 13" for Food6. I want more sofa scenarios that start from that same guest, so I'll move the setup into a small helper that returns the guest name. The existing test keeps its assertions unchanged, and the new tests start from identical state without copying the setup.

The first new scenario leaves the guest unattended. It waits until the guest asks for Food4, then waits with a longer timeout, 25f, for the Food6 request to appear after the sofa bar runs out. It then waits again for the Food6 request to go away as well. This checks that giving up moves cleanly through each request and does not stall on the sofa. The second scenario is the timing race. The player makes a trip to floor_Counters/Food4 before the guest asks. Once the Food4 request appears, the player taps sofa30. The guest should still be served there, reach Food6, and leave Host.exceptions empty. I'm checking exceptions because a request that appears while the player is already moving is probably where a null customer or stale sofa state would throw. I still need to check that the 25f budget is long enough for the real bar duration at level 3.

Separately, the upgrade test already checks that the upgrade2 child object exists on Food4. It does not check the value held by resort2_food_counter. I'll add an assertion that upgrade_value is 2, so the visual and the data stay in step. These are test-only additions and no game code changes alongside them.